The PostgreSQL table schema loader reports wrong metadata in several cases. One specific table name always gets a phantom "columnIntTest" column. Date and interval columns get type codes that do not match the PostgreSQL type identifiers used for other columns. A column can be reported as a primary key because a same-named table in another schema has a key on it. Columns whose data type is reported as "character" get no fixed-char type. The loader should return only the real columns, with consistent type codes and correct key flags, because downstream mapping and bulk operations depend on this metadata.

Right now, when the loader walks the loaded tables, it checks whether the name is exactly the quoted "TableWithIdentityPK_DestinationInsensitiveMany". If it is, it appends a Column named "columnIntTest" before the name caches are filled. This is test scaffolding inside production code. Any real database with a table of that name gets a column that does not exist, and later statements that reference it would probably fail. I'll delete the block entirely. No condition or flag can make it correct. If a test needs that column, the test's own table definition should create it.

In the branch that uses the dateTimeWithTimeZone lookup, a column whose recorded type is "date" gets DbType 7 and "interval" gets 30. Elsewhere in the same file, the fixed-char case sets DbType to 1042, which is the PostgreSQL OID for bpchar. So this loader's DbType appears to hold PostgreSQL type OIDs, and 7 and 30 don't fit that scheme. The matching OIDs are 1082 for date and 1186 for interval, so I'll use those. I could change whatever consumes DbType to understand the smaller numbers instead, but that would split the meaning of one field. Keeping everything as OIDs is cleaner. I still need to check that the consumers of DbType handle 1082 and 1186, and probably whether anything was compensating for the old values.

The key detection query decides IsKey by checking for a PRIMARY KEY constraint where X.table_name equals A.table_name and the constraint column name equals A.column_name. It ignores the schema. If two schemas each have a table with the same name, a primary key in one marks the matching column as a key in the other too. The USING clause already joins the two constraint views on constraint_schema and constraint_name. So adding X.table_schema = A.table_schema is the narrow fix, and it doesn't change anything else about the query's shape. The pg_get_serial_sequence part already takes the schema prefix through the {2} placeholder, so identity detection doesn't need to change.

In the type switch, "system.char" maps to 1042, but information_schema reports fixed-length character columns with data_type "character". That value probably falls through to a default today. Adding "character" as another label on the same case gives those columns 1042. I should confirm the switch key is lower-cased the same way as the other labels so the match actually hits.

On edge cases: with the phantom column gone, the name cache loop no longer sees an extra entry. Its comment notes that Dictionary.Add throws on a repeated name, and an injected name could have collided with a real column called columnIntTest. The schema filter leaves single-schema databases as they are. The "character" label should not be confused with "character varying", which is a different data_type string and stays on its existing path.

Tests should cover four things. A table with the previously special name should report exactly its real columns. Date and interval columns going through that branch should come back with 1082 and 1186. Two schemas with identically named tables, where only one has a primary key, should yield IsKey only in that schema. A char(n) column should get DbType 1042.